When the rotator fails to write the wallpaper file, the failure is swallowed by the zoom step and looks the same as a photo that simply cannot be zoomed. A failed write should instead end the change attempt with a failure, without recording the photo as handled. Zooming also leaks a full-size bitmap on every crop, which adds up over long runs.

The zoom-and-save method ends its try with return true and has a bare catch, so every exception, including an IO failure while saving the wallpaper, becomes "this photo is not acceptable". The caller then probably moves on as if the photo were the problem, while the real fault, an unwritable wallpaper, is hidden. I will narrow that catch to the two failures that really mean the image cannot be zoomed: OutOfMemoryException, which GDI+ throws for odd or huge images, and ArgumentException. Everything else goes up to the caller. In the caller's try, which already has a catch and a finally that cleans up oldPhoto, I add a general catch that returns false. The finally still runs, and the photo is not marked, which keeps it available for a later attempt.

Both crop branches reassign enlargedImage to a Clone of itself, so the full-size bitmap is never disposed. Wrapping the original in a using block disposes it once the clone exists. A test should check that a save failure returns false and leaves the photo unmarked, and that an image too large to zoom is still simply rejected.